The packet classes for battle reward items (and present-mail item results) store the item master ID under the key constant named for the stack count, and the count under the one named for the item ID. It round-trips, but anyone reading or extending the code is misled. The names should match what they hold, and the bytes on the wire must not change, because the other end relies on them.

Today `RewardBattleResultParameter` defines `Code_ItemMasterId` as 0 and `Code_Stack` as 1. `GetPacket` then writes `ItemMasterId` under `Code_Stack` and `Stack` under `Code_ItemMasterId`, and the reading constructor crosses them the same way. So a round trip works, and on the wire key 0 carries the stack count and key 1 the item ID. The comments around it defend this crossing instead of explaining it. The same pattern sits in the present-mail item result class, with keys 2 and 3 after `Code_Index` and `Code_Result`. The simple-looking fix is to uncross the writer and reader lines, but that moves the item ID to key 0 and breaks any peer that decodes by number. So instead I swap the numeric values of the constants. `Code_Stack` becomes 0 (or 2), `Code_ItemMasterId` becomes 1 (or 3), and each property uses its own constant. The wire layout comes out byte-for-byte the same.

The crossed comments go, since they no longer describe anything. The error-path comment still holds: `ItemMasterId` is read first, so a missing key leaves both fields 0, or only `Stack` 0. Other packet classes probably share this pattern and still need a look. A test should pin that `GetPacket` puts the stack under 0 (or 2) and the item ID under 1 (or 3), and that a round trip returns both values unswapped.